Case matching with the NOR compare mode gives wrong answers when more than two values are compared. For example, three false results come out false when they should be true. NOR should hold only when none of the individual comparisons match, for any number of values. Users configuring multi-value cases depend on this being correct.

Right now the per-case results are built with Compare over the zipped pairs, with DefaultIfEmpty(false) when nothing is set. A lone result under NOR is special-cased as plain negation. Everything else goes through a pairwise Aggregate fold. For NOR that fold is wrong because NOR is not associative. Three false results give NOR(NOR(false,false),false), which is NOR(true,false), which is false. The intended answer is true. Two results happen to come out right, and one result is patched by the special case.

I'll make NOR mean "no result is true", computed as the negation of Any over the whole list. This covers one, two or many results uniformly, so the count check goes away. The other modes keep the pairwise fold. An empty case still yields a single false, so NOR gives true, the same as the old single-item path. The sibling method with the same fold-plus-special-case needs the same fix. Tests should cover NOR with three all-false results (true), one true among three (false), a single result, and two results.